In DBSyncManager, the two document sync methods store the result of Document_SyncManyAsync in a local variable and then return it on the next line. The variable adds nothing. Return the awaited call directly so the methods read more cleanly, with no change in behaviour.

Both methods end the same way. The first pushes lots through Lot_SyncManyAsync when there are any, then syncs the documents. The second loads a document through FindByIdAsync, asking for the DocumentLines and DocumentLines.DocumentLineAllocations includes, then syncs it. Each one awaits _apiHub.Document_SyncManyAsync into a local named result and immediately returns it. No logging, mapping or null check happens between the await and the return, so the local is only noise. I will return the awaited expression directly.

I am keeping the await rather than returning the task itself. Keeping it preserves the async state machine, the stack traces and the exception timing. Nothing else changes: the method signatures, the includes, the null-forgiving doc!, and the order in which lots are synced before documents all stay the same. There is no behavioural edge case to add, and no other callers need to change. The existing sync tests should still pass without modification.